Items picked on the title's item-select screen before a round are not usable in the game. Their two option slots stay empty, so the player cannot see which items they brought. Only the first slot reacts to a tap. Use of a stored item is also gated on the shop tutorial rather than on the item-select tutorial, so a player who has finished item select may still be blocked. Each chosen item should show its picture in its own slot and carry its level as its power. Both slots should work once the item-select tutorial is done, and each item should be usable only once.

At game start, option1 and option2 are split on "|" into ar1 and ar2, but nothing else is done with them. The slot textures btOption1 and btOption2 stay blank, and powerBlast1 and powerBlast2 are never set from the chosen item. In the input handling, a tap on btOption1 with onOption == 1 calls generatorScript.itemUsed, clears option1 and returns. That branch checks PlayerPrefs "tutoShop", which is the wrong tutorial for items chosen at item select. btOption2 has no tap branch at all.

A chosen item arrives as "name|number|type", so I use the number of parts to tell a real item from an empty or short option. When a split has more than two parts, I parse the second part into the power, set the slot's colour alpha to 0.5 and load "items"+prefixResolution+"/shopItem/item_"+name as its texture. I keep the existing first-slot branch and change its gate to "tutoItemSelect". I add a matching else-if for btOption2 with onOption == 2. It calls itemUsed with option2 and powerBlast2, clears option2, drops the alpha to 0, nulls the texture and returns. The second slot has none of the plusLeft repositioning the first one does, because that appears tied to the left side.

Edge cases: an empty option splits into one part, so its slot stays untouched. The option2.Length > 1 check keeps a cleared slot from firing twice. Resources.Load may return null if an item has no picture; that still needs a look. A test should pin down several things: each slot shows the right texture and power for a "name|number|type" string, slot 2 consumes its item exactly once, and neither slot fires while "tutoItemSelect" is not 1.